The WCAG focus validator in Validation.Accessibility no longer builds against the current model and logger libraries. Its logger import still uses the old long namespace. Its switch on the action owner's element type names page, field-widget and catalog members that the model's ElementType no longer uses that way. Its Initialize is declared as a new virtual method instead of overriding the base validator's. I want it to compile and to dispatch page, annotation and document actions correctly again. The action lookup it sends to the PDF library thread should also run promptly rather than waiting in the queue.

Today the validator imports the logger from GarsaNex.LanteTro.PDF.LoggerLibrary. Validate switches on action.GetOwner().GetElementType() with cases PAGE, FIELD_WIDGET and CATALOG, routing to ValidatePageAction, ValidateAnnotationAction and ValidateDocumentAction. Initialize is "public virtual", which hides the base AccessibilityValidatorImpl method instead of overriding it. A call through the base type would then probably skip this validator's own setup. The same pattern in the sibling WCAG and PDF/UA validators points to one shared library change: the namespace is now LoggerLibrary and the element types are Page, Annotation and Doc.

The fix is to switch to the new import and mark Initialize override. I map the cases to Page, Annotation and Doc, matching how PDFUASecurity now uses ElementType.Doc for the document root. Annotation is broader than the old field widget, so any annotation-owned action now reaches ValidateAnnotationAction. That seems to be the intent, but the method should be checked for non-widget owners. The default branch keeps handling everything else.

For the dispatcher, I pass DispatcherPriority.Send to Invoke so the GetActions lookup runs ahead of queued work on the PDF library thread. This matches the sibling validators. The call stays blocking, and the branch with no dispatcher is left alone.

A test should check three things. Actions owned by a page, an annotation and the document each reach the matching method. Initialize, called through the base type, sets Initialized. Validation still gathers actions both with and without a dispatcher.